The calendar service factory is getting a second option that every caller must now set. The Google calendar migration code calls it in several places: creating a calendar and re-reading its list entry, reading a resource calendar's metadata, listing existing event ids, building the batch request, and updating, patching or importing events. It has to pick a value for that option. Every one of those calls should make the same explicit choice, meant to keep the current behaviour, so the batched and single-event paths keep using the same kind of client and migrated data lands as it does now.

Today this migrator gets its Google client by calling `_googleCalendarServiceFactory.Calendar(_googleAdmin)` at every point where it talks to the Calendar API. Calendar creation calls `Calendars.Insert` and then re-reads the entry through `CalendarList.Get`, so the cache holds fields such as TimeZone and Primary. Resource metadata comes from `Calendars.Get`. `GetAllEventIds` calls `Events.List` with deleted events shown. The batch path builds a `BatchRequest` from a service instance and queues `Events.Update` for cancelled existing appointments and `Events.Import` for the rest. The single-event path uses `Events.Patch` or `Events.Import`. Each of these fetches the service from the factory again rather than holding one.

The factory is gaining a second boolean parameter, so the one-argument form no longer covers these callers. I need to decide what each call site in this file passes. I am not changing what any of these requests do: notification flags, `SendUpdates`, `ETagAction.Ignore`, `SupportsAttachments` and the retry handling with its acceptable status codes all stay as they are. Only how the service is obtained changes.

I pass `false` at every site. Going by how the factory change is intended, that probably matches the behaviour these callers have relied on so far, and I still need to confirm it against the factory. I could have given the new parameter a default value so this file needed no edits. I prefer writing the value at each call. A default hides the decision, and a later change to that default would quietly change how calendars and events are written during a migration. Writing it out also makes it obvious in review that this migrator chose deliberately.

Keeping the value uniform matters most in the batch path. The `BatchRequest` is built from one service instance, while the `Update` and `Import` requests queued on it are created from separate factory calls. If those calls asked for different kinds of service, the batch would carry requests built for a client other than its own. The same goes for the insert and the immediate `CalendarList.Get` that follows it. Those two should behave alike so the cached entry reflects the calendar just created. The single-event fallback for `Patch` and `Import` should match the batch path, so an appointment is handled the same way whichever route it takes.

Beyond this file, every other caller of the factory needs the same review. Each one may want `true` or `false` depending on what the option controls, and I should not assume they all match this file. Any fakes or mocks of the factory in tests also need the two-argument signature, or their setups will stop matching and return nothing.

A test should check that, for creating a calendar, reading resource metadata, listing event ids, sending a batch with both an update and an import, and the single patch and import fallbacks, the factory is asked for a service with `_googleAdmin` and `false`, and never with any other combination. It should also check that the batch and the requests queued on it come from factory calls with the same arguments. Existing tests for these paths should pass unchanged once their mocks accept the new parameter.